The code that copies fragment variables onto a target goes through a factory and binding calls that are all named `A`. Nobody can tell from a call site whether it writes a variable link, a real value or text. Give these operations descriptive names and keep the behaviour the same.

Inside the loop, each variable gets a binding from `ParameterFactory.A(target, name, true, false, true)`. Then one of three overloads of `binding.A` runs. If `AttachedVariable` is set, that overload runs and the loop continues. Otherwise, if `IsReal` is true, the one for `RealValue` runs. Otherwise the one for `TextValue` runs. Which write happens depends entirely on overload resolution by argument type. That is brittle: if `RealValue` and `TextValue` ever converted to each other, the text case could land on the wrong setter without a warning. I'm choosing named methods (`SetVariable`, `SetParameter`, `SetText`) over keeping the overloads and adding comments, because a name states the intent. I'm also creating bindings through a clearly named factory, `App.Commands.BindingFactory.Create`, with the same three flags.

The priority order, the `continue` statements and the single `target.Regenerate(true)` after the loop all stay as they are. The factory and binding types are defined elsewhere, so the renames have to land there too. Any other callers of the old `A` members probably need updating as well, and I still need to look for them. A test should check all three branches. An attached variable must win even when `IsReal` is true. A real value must write a parameter. A text-only variable must write text. Regenerate should run once per call.